Several scripts carry needless single-use temporaries and dead assignments, such as a string set to one value and then overwritten, which make simple logic harder to read. Tidy these up without changing behaviour, and make the bonus-coin replacement call pass the bonus type plainly without a side effect.

In CoinManager, CreateBonusItem stores the created coin in a local only to hand it to gameManager.AddCoin. The default branch of OnCoinCollected builds a string in a local only to log it. Both can be inlined with no change in effect. The bonus path calls ReplaceRandomCoinWithBonus(bonusTypeIndex++). The post-increment is easy to misread, and the argument passed is the current value either way. I still need to check whether bonusTypeIndex is a field that later code reads. If it is, dropping the increment changes which index the next call sees, and that is the one real change here.

The same cleanup applies in GameManager, AdManager and PrizeCollectView. There I inline locals read once, such as the LoadFromUserData status, the wall.isUp snapshot and the pause delta, and drop initial values that are overwritten at once. For SetWallPosition, reading wall.isUp directly matches the snapshot only because the up branch tests isUp before setting it and the else branch tests it just once without writing it first. A test should check that bonus replacement still receives the same index and that wall movement and default-coin creation behave as before.